The flag that tracks whether the current update pause has already been resumed is named as if it meant "initialising". Anyone reading the pause and resume code can easily misread it. It should get a name that says what it tracks, with no change in behaviour.

Today the pause path sets `Initing` to false, with the comment "Each pause takes a resume of its own". The resume click path then reconnects only when `Proto` is set and `Initing` is false. It checks the flag again inside `clickLock` so that fast repeated clicks call `ReconnectDevice` only once, and then sets `Initing` to true. The flag therefore means "this pause has already had its resume". The name points to some initialisation phase, and that is exactly what makes the double check hard to follow. I will rename it to `Resumed` and keep every assignment and condition as it is.

I could instead invert it into something like an "awaiting resume" flag. That would flip every test and assignment for no gain and with more chance of a slip, so a plain rename is better. The field has no access modifier, so it is private in C#. Still, I need to look for any other uses of it in this file beyond the pause and click paths. A test should confirm that two quick resume clicks after one pause reconnect once, and that a second pause allows one more reconnect.